Across the UI code, image lookups for the button/UI atlas are written with a bare magic number `2`. In MailRow, CtrlLoadRes, the shops, popups and elsewhere, readers cannot tell which image group is meant. Every one of these lookups should name that image group instead.

Right now MailRow builds its bar, receive and reward-icon images with `new Image2D(2, ...)`. The popup scenes do the same with `cg.find(2, "ConfirmPopup")` and `cg.draw(2, ...)`. The `2` is the image-group index that holds buttons and popup art, but nothing at the call site says so. That also makes it hard to search for every use of that group. I'll use the existing named constant `IMG.BTNS` everywhere the literal appears as the group argument. That is better than wrapping the calls in a helper, because the signatures of Image2D, find and draw stay the same.

I need to make sure `IMG.BTNS` really equals 2. If it doesn't, every sprite will load from the wrong group. The first argument of `drawString` is a font index, not an image group, so those calls must not be touched. I'll look for any remaining `2` group arguments in files I haven't opened yet. A quick check that the mail row and popups still render the same sprites is enough.